The SSDP server answers M-SEARCH requests incorrectly. Searches for a specific device by its "uuid:" search target are not answered. The unicast response lacks the blank line that ends an HTTP header block, so strict clients may not parse it. A negative MX value is not clamped. The receive buffer is 512 bytes, so longer datagrams get cut off. Discovery by uuid and well-formed replies are wanted for interoperability.

GetDevicesForST handles the root-device target and "urn:" targets, but a "uuid:" target falls through those branches, so a search aimed at one device probably gets no reply. I will add a branch that filters GetDevices() to the device whose "uuid:" plus Uuid equals the search target exactly. An exact comparison is better than a prefix match because it avoids matching devices whose uuids only share a prefix. The response builder writes its last header, CONFIGID.UPNP.ORG, and stops, so the datagram never gets the empty line that terminates an HTTP message. I will append one final CRLF before encoding.

For MX, the code already clamps values above 5 to 5. A negative value passes through unchanged, so I will clamp it to 0 in the same place and update the comment. The 512-byte receive buffer used around msearchResponseSocket truncates larger datagrams. I will raise it to 65536 so any UDP payload fits, and the search client's buffer probably needs the same change.

A test should swap in a loopback socket for msearchResponseSocket and send M-SEARCHes with MX set to -2, once for the all-devices target and once for "uuid:dev-id". For each, it should check that a reply arrives, that its ST header echoes the searched target, and that the text ends with a blank line.